The cart and product requests (loading carts, changing a product's quantity, loading a user's products, and buying a product) are meant to be retried up to the count of 4 when a call fails, but in practice a failed call is never really sent again. A dropped connection or a brief server hiccup ends the operation instead of being retried. Each retry should put a fresh request on the wire with the same endpoint and form fields. The user should see a buy, quantity change or product list succeed after a transient failure without having to tap again.

Every request in this file does the same thing. It builds a dictionary of form fields, calls DeepSoundApi.GetClient().PostAsync with a new FormUrlEncodedContent, and passes the result straight into DeepSoundApi.SendWithRetry with 4. C# evaluates that argument before SendWithRetry runs, so the POST has already started and SendWithRetry only gets one Task. A Task cannot be restarted. Awaiting it again just returns the same faulted result, so whatever loop SendWithRetry has cannot produce a second request. That is why a transient failure here is never actually retried.

The fix is to pass the work itself: a lambda that calls GetClient().PostAsync. SendWithRetry can then call it once per attempt. I prefer this to adding a retry loop at each call site, because the retry count and policy stay in one place, and every caller across the request classes changes the same way. SendWithRetry has to accept a delegate returning Task<HttpResponseMessage> and invoke it on each attempt. I still need to check its body for that, and whether 4 means total attempts or extra retries. The two ParseCartsResponse and ParseProductResponse calls, and the JSON "message" checks in the other two requests, can stay as they are.

In this file the FormUrlEncodedContent is built inside the lambda, so each attempt gets its own content object from the same dictionary. That matters because a content object may be spent after a send. Some other callers build their content outside the lambda, such as the payment form and the multipart album upload with its cover file stream. Those would reuse one content object on a second attempt, and a consumed stream would probably resend empty or throw. They need a look, but not in this file. Calling GetClient() inside the lambda also means each attempt picks up the current client.

A test should use a fake handler whose first response fails and whose second succeeds. It should then assert that the handler saw two real requests with identical form bodies, and that the carts or products are parsed from the second response. A second case should check that when every attempt fails, the handler is called no more times than the count of 4 allows and the existing exception path still returns its error result.